The static Show overloads on MsgBox each store the dialog outcome in a throwaway local, bRe, and then return it on the next line. The extra variable adds noise and makes these small wrappers harder to scan. They should read as a single, direct return of whether the dialog was confirmed. What callers see must not change: the same dialog, the same arguments and the same true/false result.

Every static Show overload follows the same pattern. It creates a new MsgBox, assigns it to _msgBox, calls ShowDialog with its own argument set, compares the nullable result to true, stores that bool in bRe and returns it. bRe is never read anywhere else, so it is only a temporary. I'll return the comparison directly in each overload: the two with a warn-image flag, the one with the default "信息" title, and the one that takes an image path. The `== true` comparison has to stay, because it is what maps a null or false dialog result to false. The assignment to _msgBox also stays exactly as it is, since other code may still read that field.

I'm not merging the overloads into one shared helper, even though they repeat themselves. That would be a bigger structural change than this tidy-up calls for. I'm also leaving the comment about the untranslated default title alone. A second file gets the same kind of inlining of a clone into listDevice.Add, plus a comment typo fix. Behaviour is unchanged, so the useful check is that each overload still returns true only when ShowDialog returns true, and returns false for both false and null.